The modem-dependent visibility in the display modules, and likewise the management-level visibility and text elsewhere, goes stale when a different project is opened or created. These indicators should follow whichever project is current and show the right state without a restart.

Right now the binding's Source is evaluated once, when the binding is built: it takes whatever SerialLineConfiguration object hangs off SoMachineBasicContext.Instance.CurrentProject at that moment and watches only its ModemReference. If CurrentProject is replaced later, the binding stays attached to the old project's configuration. The visibility driven by ModemNameToVisibilityConverter then reflects a project that is no longer open. If CurrentProject is null when the module is built, construction probably fails outright.

I'll make the context singleton the Source and move the whole chain into the PropertyPath, "CurrentProject.HardwareConfiguration.Plc.SerialLineConfiguration.ModemReference". WPF then re-walks the path when any link raises PropertyChanged. This only helps if the context and each intermediate object actually raise change notifications. That still needs a look. A null link now makes the binding fail quietly instead of throwing. The same fix goes into the other modem bindings and the ManagementLevel bindings. A test should switch projects and check that the visibility tracks the new ModemReference.